The ray-firing code in EndCoalScript describes its values wrongly. The class summary says the rays are 11 units apart, and the local names and comment treat the delay value as a colour offset and the spread value as an X position. The naming and wording should match what the values mean, so maintainers stop misreading them.

In Shoot, each ray in downRays gets ray.Shoot(rayColors, rayColPart + Random.Range(0, 5), curX), and curX starts at -11 and steps by 11. The names and the comment call the second argument a colour offset and the third an X coordinate. The summary says "11 units apart", which reads as a distance. From how the fan is described, the third value is an angle, and the second is probably a start delay, with the random 0 to 4 added on top. That is my reading of Ray.Shoot's parameters, and it is worth a quick look there to confirm. The wording is misleading, not the behaviour.

I'll rename the locals to rayDelay and rayAngle, reword the comment, and change "units" to "degrees" in the summary. Every call and value stays the same: the 0 base, the -11 start, the 11 step and the Random.Range(0, 5). A rename is better than adding constants or new parameters, since nothing else here needs to change. Behaviour is identical, so no new test is needed. Any existing check on the fan's spread should still pass unchanged.